The invite popup keeps being offered to logged-in players who have already sent an invite. That nags people who have already helped spread the game. Once a player has ever sent an invite, the game should stop offering the invite popup to them. The existing rules stay as they are: one popup attempt per session, and nothing offered offline.

Today CanOpenFbInviteDialog lets the invite popup through for a logged-in, online player who still has this session's single attempt. Nothing records whether the player has ever actually sent an invite, so someone who already invited friends keeps being asked. The social login wrapper already subscribes to SocialHelper.OnLoginStateChanged in Init. I'll also subscribe to OnInviteSent there and write a persistent HasEverInvitedAnyoneKey flag to UserPrefs, saved with SaveDelayed. The popup manager can then refuse the invite dialog whenever that flag is set. Hooking the helper's event catches invites from every entry point, which is better than setting the flag in each button handler.

The test has to show more than the single-session rule. So I'll rebuild the scene, sign in, and send an invite through the real command flow: MORE_GAMES_BUTTON_PRESSED, then INVITE_BUTTON. I'll assert that CanOpenFbInviteDialog is false even though this session's attempt was never used. I'm assuming that path fires OnInviteSent in the test setup; I should confirm that before relying on it. I'll also update the summary comment so it states the new rule.